The analysis screens for each test hold their instance of the shared pubvar helper in a field called `xxx`. The name says nothing about what it is. Anyone reading the scene scripts has to scroll back to the declaration to learn that it is the pubvar object behind AdjScale, ResetAllmyWin, myDrawWin and moveNxtPre. The screens also write those calls unevenly, sometimes with a stray space after the dot. The field should carry a descriptive name, written the same way in every analysis script, so the scripts read clearly. Nothing about screen behaviour should change.

In this script the class holds one private instance of pubvar in a field named `xxx`, and most other state is reached through pubvar's static members. The instance is used for a few things. Start calls AdjScale after it sets pubvar.myScreenW. The back button at the top right calls ResetAllmyWin(0). The GUI pass draws through myDrawWin. The previous and next buttons call moveNxtPre with -1 or 1, toggleErrOnly, xitembase and testnum. Two of these call sites are written `xxx. ResetAllmyWin` and `xxx. myDrawWin`, with a space after the dot. C# accepts that, but it looks like a typo.

The only issue is readability. `xxx` is a placeholder, and the sibling analysis scripts for tests 1, 2, 5 and 6 use the same name for the same purpose. I'll rename the field to `myPubvar` and update every use, dropping the stray spaces as I go. I considered calling these methods statically through `pubvar.`, like the surrounding calls, but I'd have to check whether AdjScale, ResetAllmyWin, myDrawWin and moveNxtPre touch instance state. That would be a behavioural change, not a rename, so I'll keep the instance and only change its name.

The field is private here, and in at least some siblings. A field without an access modifier is private by default in C#. So nothing outside the class should reference `xxx` through these scripts. Still, a serialized Unity field could leave stale data in scenes if it were public, so I'll confirm it is not. For the same reason the rename needs no inspector re-wiring. Everything else stays exactly as it is: the order of calls, the arguments, and the bound checks after moveNxtPre (xitem > 1 going back, xitem < mypicknum[testnum] - 1 going forward).

The same rename goes into each analysis script that declares the field, so the screens stay consistent. A few other scripts may still use the old name; I'll search the project for any leftover `xxx.` afterwards. No new test is really needed. A clean compile proves nothing was missed. A quick manual pass on one screen should confirm that scaling, the reset button, window drawing, and previous/next navigation with and without the error-only filter behave as before.